When the renderer process crashes, the plugin's toolbar commands stay enabled and nothing tells the user. Clicking them afterwards does nothing useful. After a crash, the user should see a crash message, and the toolbar commands should show as disabled.

Each UI command's CheckAvailability handler currently sets only args.IsChecked from the command's IsCheckedFunc. Enablement is never touched, so the commands look usable no matter what state the renderer is in. I want one entry point the crash path can call. It logs an error with the brand name, sets a _hasCrashed flag, and queues ShowProcessCrashedMessageBox through _dispatcher.InvokeAsync. The crash report probably arrives on a background thread, and a message box has to run on the host thread. The CheckAvailability handler then sets args.IsEnabled to the inverse of that flag.

I'm using a flag that the host polls instead of rebuilding or removing the toolbar. The host already asks for availability, so disabling needs no toolbar mutation off-thread. The _hasCrashed field has to be declared, and I need to confirm that ShowProcessCrashedMessageBox exists and which code calls this method on crash. A test should check that after the call, CheckAvailability reports the commands disabled while the checked state is unchanged, and that the message box is dispatched.